There is no test for what a player sees on entering the periodic challenge menu with zero tries left for the event. The lives window should appear, and closing it should leave the challenge menu on screen without errors. This flow needs a regression guard.

The periodic challenge tests already cover losing an event level and expiry. None of them covers the case where the event's life counter is empty when the player arrives in the menu. I can set that state through the resolved LifeSystem: CurrentLife("pc-winter").Value = 0 after HomeWithChallenge. Then I navigate with GoToTheChallengesMenu. Going through the real container and real navigation means the test exercises the same path a player takes, not a mocked window. Whether the menu actually opens the lives window on arrival is something I still need to check when the test runs.

The test should pin down four things. "Lives(Clone)" is shown on arrival. Clicking its Window/Close button and letting about ten frames pass hides it. "PeriodicChallengeMenu(Clone)" is still shown afterwards, so closing does not bounce the player home. No log entry starts with "Exception". Only this test file changes.